The signal-quality window depends on the Windows Forms charting library to draw its per-constellation C/N0 bars. It should instead draw the bars itself, as the azimuth/elevation view already does. GPS, GLONASS, Galileo and BeiDou should keep the same names, colours and order in both windows, so that a satellite looks the same everywhere. Today both windows keep their own copies of this information. That duplication lets the two views drift apart, and the charting dependency adds weight for little benefit.

The azimuth/elevation window currently declares its own private static m_SatSrcNames ("GPS", "GLONASS", "Galileo", "BeiDou") and m_SatSrcColors (RoyalBlue, Red, ForestGreen, DarkOrange). It sizes m_listSatData from the names array and uses both arrays to draw the legend swatch, the legend label and the pen for each constellation. The signal-quality window has its own colour array, and its designer has a local name array for building chart series. That means three copies of the same table. I am moving SignalQuality to a hand-drawn picture box, so it will need both names and colours for its own legend. That makes it the natural owner of one internal static pair of arrays.

In this window I delete the private arrays and point every use at SignalQuality.m_SatSrcNames and SignalQuality.m_SatSrcColors. I leave the drawing code and the order unchanged, so the legend looks the same. The index n into m_listSatData still has to match the GSV store order, GPS, GLONASS, Galileo, BeiDou, because both windows fill their lists in that order. Making the arrays internal rather than public keeps them inside the assembly. The tests should check that SignalQuality's per-constellation satellite lists hold the expected PRNs, C/N0 values and used-in-solution flags. They should replace the assertions that read the chart's series.